Nothing in the tests checks that the Lagging and Leading power factor states of the balanced and unbalanced power specifications are distinct values. If they ever collapsed to the same number, stored connector data would become ambiguous. A regression check is needed to catch that.

The test file already has checks on group codes built from `codes` and `Group.NumOfGroup`, but nothing covers the connector power specifications. Both `BalancedPowerSpecification` and `UnbalancedPowerSpecification` expose a nested `PowerFactorStateValue` enum with `Lagging` and `Leading` members. Code that persists or compares these probably works with the underlying integers, so two members sharing a value would make lagging and leading indistinguishable without any compile error. I still need to confirm how each enum assigns its values today, in case they are explicit rather than implicit.

I will add a small connector test class beside the existing one, with one fact. It casts each member to int and asserts that Lagging and Leading differ, separately for the balanced and unbalanced types, because the two enums are declared independently and could drift apart. Comparing the int values rather than the enum members does not matter, since enum members that alias a value already compare equal. The new test needs a using for `Autodesk.Workflow.BuildingComponent.Connectors`. No production code changes.